The loader that fills an instance from a mapped row, level by level through its type hierarchy, has a confusing structure. Each of its four background tasks (plain fields, object-typed fields, plain properties, object-typed properties) is passed through a "reuse it if already built" construct that never reuses anything. Readers take it for a cache shared across hierarchy levels and worry about stale field lists. The code should state plainly that every hierarchy level starts its own tasks over its own members. Loading behaviour must stay exactly as it is now.

Inside the `foreach (var type in hierarchy)` loop, the code declares four `Action` locals, `funcObject`, `funcInstance`, `propertyObject` and `propertyInstance`, and sets each to null. Each `Task.Factory.StartNew` call then takes `funcObject ?? (funcObject = () => ...)` or the same form with one of the other locals. The locals are declared inside the loop body, so every iteration gets fresh nulls. Each one is used exactly once in that iteration. The `??` therefore always takes its right side: it builds the lambda, assigns it, and passes it on. Nothing is ever reused, so the construct only suggests a caching idea the code does not carry out.

That suggestion is misleading and would be harmful if it were true. Each lambda closes over the current iteration's `fieldInfos` or `propInfos`. An action cached across levels of the hierarchy would keep enumerating the first level's members and skip the rest. The current code avoids that only because the "cache" is reset every time. I want the code to say directly what it does, so that nobody later hoists those locals out of the loop to "fix" the caching and breaks loading for derived types.

The simplest honest form is to drop the four locals and hand each lambda straight to `StartNew`. I could move the locals outside the loop to make the caching real, but that is the broken variant described above. I could also pull the four bodies out into named methods that take the member list as a parameter. That would be a larger reshuffle of long bodies that use `trx`, `instance` and `mapped`, and it is not needed to remove the confusion. Passing the lambdas inline keeps every body, every `where` clause and every exception message unchanged. Only the wrapping goes away, along with the extra closing parenthesis at the end of each call.

Because the lambdas still capture `fieldInfos` and `propInfos`, which are declared inside the loop, each task still sees the member list for its own hierarchy level, just as it does now. The `Count() > 0` guards and the `tasks` list are left alone. Exceptions thrown inside the plain-member tasks are still wrapped in `ArgumentException` with the same text, and they surface wherever `tasks` is awaited, which I do not touch. The same `?? (x = ...)` pattern may exist in other loaders or persisters in the project. Those are worth checking and simplifying the same way, but this loop needs nothing else.

There is no intended change in behaviour, so a test should pin down the existing behaviour. Loading an instance of a type that derives from another `MyObject`-derived type should populate the plain fields and properties declared at each level. It should also resolve the object-typed members through the instance setters using the mapped Guid. A member whose `DBFieldAttribute` lacks `DataOperations.Select` should stay at its default. A conversion failure should still raise the `ArgumentException` naming the type and member.